The employer data tool reads rows of the base_employe table, but there is no typed class for one such row, so the tool and the systems that need employer data cannot use those rows. Hire cost, level-up cost and animation name should all be readable.

The code that reads base_employe probably builds or returns row objects, but no class describes a row. Without it the employer data cannot be passed to the callers that need it. Several other data tools have the same gap (user_employe, base_fix_library, base_event_category, base_produtionunit), and the new time controller depends on this data, so all of these row types need to be in place together. I will put the row class directly after BaseEmployerDataTool in the same file. The other tools follow that pattern, which keeps each table next to its reader.

The property names must copy the column names exactly, including the odd spellings such as employe_exp and employ_rating, because the data layer probably maps columns by name. Types follow the columns. magnification is a float, and unlock_lv, special_type and slogan stay strings with no parsing here. A test should load one known row and check every field, in particular that a fractional magnification is kept.